The loading-screen loader has redundant `(int)` casts on `Mathf.RoundToInt` results when picking the random hint index and rounding the progress percentage. I want them gone so the code reads cleanly, while the hint selection and the "Loading....N%" label behave exactly as they do now.

In `BgLevelLoader`, `Mathf.RoundToInt` already returns an int, yet both call sites wrap it in `(int)`. For `RandomNum`, which is probably an int, the cast is pure noise. For `progress`, a float that is multiplied by 100 and reassigned, the cast also does nothing: the rounded int goes back into a float either way. So dropping the cast changes no value. The label still shows a whole number, and `LoadingBar.value` is set before the scaling, so the bar is unaffected. I'm leaving the rounding logic alone, including the Range(0f, 5f) behaviour the comment describes, because this is only cleanup.

The same kind of tidy-up fits the sibling scripts. In `ScoreViewer`, `FloorToInt` wraps `GetInt`, which is already an int. In `AdsManazer`, a delegate is wrapped where a method group would do. In `BlastEnemy`, `as GameObject` follows the generic `Instantiate`. In `HammerRotator`, a one-use temporary can be inlined. No behaviour should change. A test should pin down that RandomNum stays within 0–5 and that the label text is unchanged.